The save routine for lighting-group records in DorleRa.DB.Electrical is harder to read than it should be. The list it builds of column names and values has a cryptic name. An empty-update guard goes through a boolean it doesn't need. Nearby property getters wrap plain literals in redundant casts. The class is likely to be edited again as lighting fields are added, so the code should read plainly. Its behaviour must not change: the same columns and values are sent, nil fields are still written as null, and nothing happens when no field is set.

The update method builds an IList<object> named lis that alternates column names and values. It covers every field whose Set flag is true, for example ixLtgGroup, sName, iNumber and bSubtractAreaFromRoom. For the nullable columns, such as ixRoomL, the dimension fields, sIlluminanceCategory and the label and leader coordinates, it checks the matching Nil flag. When that flag is set it adds null in place of the stored value. Next it takes the count into iSize. If the count is zero it sets bIsData to false, tests bIsData in a second if, and returns. Otherwise it copies the list into arrParams element by element.

None of this is wrong, but the name lis says nothing about what the list holds, and the comments already call these entries fields. The bIsData flag adds nothing either. It is set to false in exactly one case, iSize == 0, and is then tested straight away to return. Checking iSize directly expresses the same guard in one step.

I'm choosing a rename plus removal of the dead flag over a bigger rework. The per-field blocks repeat heavily, and they could be driven from a table of names and getters. That would change how the nil and set flags are read, and the risk isn't worth it for a readability pass. It would also make this method differ from the other record classes in the namespace, which probably share the same pattern. So I rename lis to fields everywhere: in every Add call, in iSize = fields.Count, and in the foreach that fills arrParams. I fold the early return into the iSize == 0 branch. The comment above that guard already states the contract. With no field set, the method returns before it touches the table or resets any flag, and that stays true because the return still comes first.

The getters in the related file have the same kind of noise: ((double)0.0), ((int)0) and ((string)""). Each of these literals already has the target type, so dropping the cast leaves the conditional's type and value unchanged. ixRoomL still reads as 0 when nil, the double fields as 0.0, and sIlluminanceCategory as an empty string, never null. That matters because callers depend on those defaults, even though nil and a real zero can't be told apart through the getters.

The edge cases worth keeping in mind come from the alternating layout. A nil field must still add both its name and a null, or every later name and value pair shifts by one. The empty case must still return early and must not send an empty parameter array. The order of entries must stay as it is. The rename touches every Add call, so I'll read each block to confirm that no lis is left over. The compiler would catch one anyway, since the old name will no longer exist.

A test should pin down three things. Setting sName and dArea only must produce the four-entry sequence from the comment, with names and values in order. Marking a nullable field nil must put null in its value slot. Setting no fields must leave the data untouched and leave the flags as they were. For the getters, a nil double field should return 0.0, a nil ixRoomL should return 0, and a nil category should return "".